The PvP play button refuses to start matchmaking unless the saved team is exactly the size the app expects, duplicating a rule the server already enforces. The server should be the single judge of team readiness, as it already is for energy, so client and server cannot disagree.

Right now OnPlayMatchBtn checks that PvPManager.instance.gameData.strategy.team is non-null and that its Length equals minMaxCriteria.teamSize. If not, it shows "CREATE YOUR TEAM FIRST!" and returns without reaching NoInternetHandler.NoInternetHandlerChoice and MatchMakingApiCall. That gives team size two sources of truth. If minMaxCriteria lags behind the server, or the server accepts teams this local rule rejects, the player gets blocked, or told to build a team they already have. Syncing teamSize more carefully would still leave a second copy of the rule, so I'm dropping the local check and sending every tap to the matchmaking call. This fits the broader move to let the server rule on coins, PINs and withdrawals.

One consequence is that a player with no team who is also offline now sees the internet prompt first. I need to check that MatchMakingApiCall's failure path shows the server's refusal text clearly; otherwise a missing team would fail silently. The doc comment should say the server decides. I also need to check whether minMaxCriteria.teamSize is still used anywhere else. A test should pin down two things: with an empty or short team, tapping play still issues the matchmaking request, and the server's refusal message reaches the player.